The end-of-session tally does not play through properly after a failed run. When a session ends with the ship destroyed and one sector cleared, the tally should open with the failure intro, list each objective (the cleared sector and the mutator bonus) in the objective scroll view, put the earned reward on the reward belt, and then show the stats panel. Meanwhile the room's leave countdown should run and appear on screen. Today parts of this never happen, so players don't see what they achieved or when they will leave. A test in the tally tests should cover the whole sequence.

I traced what the tally's starter and screen do with a failed session that has one cleared sector, and several pieces come up short. `GameSessionSector.MarkClear` only sets `_isClear`. It never adds anything to `CompletionInfo`, so whatever the tally reads to decide a sector was completed probably finds nothing. The screen's objective loop calls `ShowReward` for each reward but never adds that reward to the reward belt, so the belt stays empty even when an objective paid out. Nothing in the tally starts the room's `countdown` custom property, so the leave countdown has no value to count down from and its label cannot read "Leaving Mission in…".

Experience rewards are a second problem. `XPModel` holds a bare `amount` field and no entity value. Other rewards carry a typed entity, so code that renders or belts a reward by its value probably hits a null or has no type for experience. I'll give `XPModel` an `ExperienceModel` as its value, with the name "XP" and a new `EntityType.Experience`. `amount` becomes a property over `Quantity`, so existing callers and `GetRewardExp` keep working unchanged.

For the countdown, I'll give `TallyScreenUIController` an `Awake` that sets the room's `countdown` property to a public `LeaveCountdown` starting at 1800. It only does this on the master client, with a current room, when `MasterManager.IsNetworkAuthority` holds for the object, and only if the key is not already there. I'm putting it on the screen rather than the starter because the screen's `UpdateCountdown` is what lowers that value each frame, so the start and the tick belong together. I'll make the class `partial` and put this in its own file, which keeps the already long sequence file untouched apart from the one `AddRewardToBelt` call. The guard on an existing key matters: a countdown already running must not restart if the tally's screen wakes again.

`MarkClear` needs care at the edges. It can be called more than once on the same sector, so it should record a `Completed` entry only on the first transition, when `_isClear` is still false. Otherwise repeated clears would produce duplicate cards.

The test sets up an offline room and a `GSEndSession` whose results end with `SHIP_DESTROYED`. It adds a session manager whose first available sector, "Alpha", is cleared, and gives that sector a quest. It then builds the tally scene while it is inactive. That scene has the document (also the `CG_Root`), the screen with its item template and lists, the starter with its bonus context infos, the team panel, and a tally menu with one party slot. The team panel's `Start` logs because no Photon teams exist, so I run one frame before setting `Engine.RethrowExceptions` and reset it in a `finally`.

After two more frames the test checks the starter's cards. There should be two: "Alpha" with status Complete, then "Mutator Bonus". It also checks that the mission title reads "MISSION FAILED" and that the room has a `countdown` key. After 600 frames it checks the finished sequence. The objective scroll view should hold 2 items and the name label should show "Alpha". The `RewardBeltVE` should hold a single item. `TallyStats` should display as Flex, the nav should be on tab 0, and the countdown label should start with "Leaving Mission in".